The calculation scope locks on `engine.CalcAffected`, a data member, instead of a dedicated synchronization object. Engine locking should go through one clearly named lock object that every calculation path uses. That way mutual exclusion between the scope and the recalculation loops stays consistent and easy to audit.

Today the scope's constructor calls `Monitor.Enter(engine.CalcAffected, ref this.lockTaken)`. `Dispose` calls `Monitor.Exit(engine.CalcAffected)` only when `lockTaken` is set, then resets the engine thread and marks itself disposed. The recalculation loops elsewhere also `lock (engine.CalcAffected)`. Mutual exclusion therefore depends on that member being the same object everywhere. If its identity ever changed, the scope and the loops would stop excluding each other. A collection being used as a monitor also hides the intent. I plan to use `engine.SyncRoot` in both Enter and Exit here, and in the loops in the other file at the same time. A scope on `SyncRoot` alongside loops still on `CalcAffected` would not exclude anything.

The `ref lockTaken` pattern and the `disposed` guard stay as they are. Exit must name the same object as Enter. I still need to check that `SyncRoot` is a stable, non-null object that is never reassigned. A test should show that a held scope blocks a concurrent recalculation until `Dispose` runs. It should also show that calling `Dispose` twice releases the lock only once.